When writing the Device Code, an exception thrown while sending leaves the COM port open, because closing the handle is skipped. The completion handler also reports success whenever the error type reads Ok, even if the worker threw. A failed write should always release the port and never show the completion message or close the window.

Right now the DoWork delegate opens the port with OpenHandle and calls SendDeviceCode only when comm.ErrorType is Ok. It then calls CloseHandle as a plain statement afterwards, so an exception in SendDeviceCode skips it and the port stays held. BackgroundWorker catches that exception and puts it in ea.Error. RunWorkerCompleted never reads ea.Error and decides success from comm.ErrorType alone. ErrorType could still read Ok from the successful open, so a thrown send could show "The writing of the Device Code was completed." and close the window.

I'll wrap the conditional send in try/finally so CloseHandle runs on every path, matching how the password-change worker already handles SetPassword. For the completion check, I'll require both ea.Error == null and an Ok ErrorType before showing success. I won't try to map the exception onto an error type here, because the failure branch already exists and can handle it. A test should make SendDeviceCode throw, then check that CloseHandle was still called and that the success message was not shown. It should also check that the window stays open.